Importing Firebird tables into the MySQL z_aplifisa_ tables breaks or truncates data whenever a source value is longer than 50 characters. Every copied column outside PROVDRES and CLIENTES is created as VARCHAR(50), so notes, descriptions and similar fields cannot fit. Depending on the MySQL mode, the insert either fails or the text is cut short. Long text fields should come through whole for every table. The importers also open Firebird and MySQL connections without reliably releasing them, which can exhaust the pools across repeated imports. Connections should be closed once each import or delete is done.

Today the importer reads the whole source table through an FbConnection and FbDataAdapter. It then builds a CREATE TABLE for z_aplifisa_ plus tablaMysql out of the source column names. For PROVDRES and CLIENTES each column becomes VARCHAR(250). For every other table each column becomes VARCHAR(50), and the final column also gets admin_estate_id, plus com_gesfincas_id and ejer_gesfincas when conta is "si". Every source column turns into text whatever its Firebird type. That is fine in itself, but 50 characters is too small for free-text fields, so a value of 60 characters will not fit. I want the generic branch to use TEXT for the data columns and keep the bookkeeping columns as they are: admin_estate_id VARCHAR(50), com_gesfincas_id VARCHAR(50) and ejer_gesfincas VARCHAR(10). Those columns hold identifiers we control, and other code probably filters on them, so I leave their types alone.

I could raise the limit to VARCHAR(250) to match the two special tables, but that only moves the ceiling. MySQL also caps the total row size, and wide tables with many VARCHAR(250) columns can hit that cap, while TEXT is stored off-row. I am not touching the PROVDRES/CLIENTES branch in this change. The comments describing the types have to follow, so I update them to say TEXT and "all as text". One edge case matters: the table is dropped before it is rebuilt, so CREATE TABLE IF NOT EXISTS really recreates it with the new types. I should check that this drop happens on every path. If it does not, an old VARCHAR(50) table would survive and keep truncating values.

The same generation logic is repeated in at least two other importers, so I make the identical change there. That includes the one that checks "PROVEEDORES" rather than "PROVDRES". The importers would otherwise disagree about column types. Alongside this, the FbConnection and MySqlConnection objects are created and opened but not reliably closed. With pooling capped at MaxPoolSize=50, repeated imports can run the pool dry. A using declaration ties disposal to the end of the enclosing scope and needs no reindenting. I apply it to the Firebird connections, to the MySQL connection in the import path, and to the one in the delete-existing-rows helper. I still need to check that nothing keeps using a connection after its scope ends.

For tests, the Firebird fixture helper should give each table a NOTAS VARCHAR(80) column filled with a 60-character string. A test should then run the import and read the MySQL table back, checking that NOTAS holds all 60 characters. That pins down the move away from VARCHAR(50). It should also check that ID and NOMBRE still arrive correctly alongside it.